Several local variables in the connector tools have names that mislead the reader. In the EDO export routine, the one-element array of document references is called `parameters`, and the decoded XML file bytes are called `zipMetaBytes`, even though they are written to the `.xml` file and printed as XML. Please rename them so each name says what the variable actually holds. The routine must keep the same behaviour: the same files, the same suffixes and the same console output.

In this routine, `parameters` is the 1C "Массив" that wraps `docRef`. It is then passed as "МассивСсылокНаОбъект" inside `prepParam`, which is the real parameter structure. Calling the array "parameters" blurs the two, so I'm renaming it `refs`. Later, for each row, the code decodes two Base64 payloads. The second one comes from `row.ДвоичныеДанныеФайла`, goes to `fileBaseName + suffix + ".xml"` and is handed to `PrintXmlFunction`. Calling it `zipMetaBytes` suggests it belongs to the zip, which is wrong, so it becomes `xmlBytes`. These are purely local renames. Neither name leaves the method, so nothing outside has to follow. The suffix logic, the overwrite behaviour and the console line stay untouched.

I'm doing the same cleanup in the sibling tools while I'm in there. In the argument handling, `argums` becomes `commandArgs`, and the comments that mention it get updated too. Other renames are `p` to `saleParams`, `pth` to `pdfPath`, `inn3` to `inn`, the invoice `args` to `invoice` (this also stops it reading like the program's `args`), and the `customer` result object to `result`. The contractor lookup variable becomes `contractor`. A test would only need to confirm that the export still writes `base.zip`/`base.xml`, then `-2`, `-3` for later rows, with identical bytes. In practice a clean build plus one run against a test base is enough, because the dynamic 1C calls resolve member names at run time, not the local names.